Opening the report designer fails when no parameter values have been supplied. The preview path already copes with a missing value set, but the design path assumes one is always present and crashes. The designer should open normally without parameter values, the same way preview does, so that reports can be designed before any values exist.

In the design path, after CXtraReportsHelper.ControlDataSet validates the source, Values.ToDictionary() is passed straight into Helper.CreateAndShowXtraReportDesigner. If Values is null, that throws before the designer ever opens. SynchronizedAfterLoadRecordsProc already passes Values?.ToDictionary() to CXtraReportsWindowsHelper.Preview, and its comment even points out that Design lacks the null check. So the fix is to use the same null-conditional call in Design. That passes null through instead of throwing, and keeps both paths consistent. I could substitute an empty dictionary instead, but preview already hands null downstream, so matching that avoids two conventions. Whether CreateAndShowXtraReportDesigner itself tolerates a null values argument still needs a look.

Once Design handles null, the comment in SynchronizedAfterLoadRecordsProc is wrong, so I'll reword it to say both paths allow null. A test should open the designer with Values unset and confirm it opens without an exception. It should also check that a non-null Values still reaches the designer as the same dictionary contents.